The data-access class for factor rows writes the Price value into its SQL text using the machine's current culture. On systems whose regional settings use a comma or another decimal separator, or culture-specific digits, the price text sent to SQL Server is malformed. Inserts and updates then fail or store wrong amounts, and where-clauses on Price match nothing. Price must always go into the SQL text in one fixed, culture-neutral numeric form, whatever the Windows locale. That way the same program behaves the same on every customer machine.

Every place in this class that puts Price into SQL calls the plain ToString() on m_Price, on Price, or on z_WhereClause.Price. That includes the insert builder, the update SET list, the update, delete and select WHERE builders, and the Price property setter that appends to _zWhereClause. The result is wrapped in quotes and concatenated into the statement. The parameterless ToString formats with the current thread culture. An accounting tool like this probably runs under locales where the decimal separator is not a dot, so a value like one and a half comes out with a comma. SQL Server then either rejects the string when converting it to the numeric column, or reads it differently. In the WHERE builders, the comparison quietly fails to match.

The fix is to format Price with CultureInfo.InvariantCulture at each of those points. That gives a dot separator, no grouping and ASCII digits, which SQL Server converts reliably. It needs a using for System.Globalization. Another option is to set the thread culture at application start. That would affect how values are shown in the UI and hides the dependency, so I prefer to be explicit at the point where the SQL text is built. Moving to SqlParameter would be a larger restructuring of every builder. I am keeping to the existing string-building shape for now.

All six sites must change together. If any is missed, a row inserted correctly could still fail to match in a later select or delete on a comma-decimal machine. I should also check whether other numeric or date fields in this class or its siblings format the same way. Fields like FactorKind may be integers, where culture barely matters, but any decimal or date field has the same exposure. Invariant formatting of a decimal keeps trailing scale digits, and of a double it can produce exponent notation for very large or small values. SQL Server's conversion from a quoted string handles trailing scale digits, but a string in exponent notation fails to convert to a decimal column, so it is worth confirming against the column type.

A test should set the current culture to one with a comma decimal separator, for example de-DE or fa-IR. It should then build the insert, update and select strings with a fractional Price and assert that the embedded literal uses a dot. Round-trip insert-then-select against a database under that culture would pin it down fully.